This component has three layout and highlight bugs. When Highlight is given a glow value, the value gets dropped, so children always render with the default glow. The layout pass stacks the text position onto the running coordinates instead of placing the next element after the text. When content is centered inside a background sprite, only the graphic and the main Text move, so the animation and the additional text end up out of place. All of these should render correctly.

Highlight(float glow) sets _isHighlighted and then calls _Highlight(Container.Children) without the glow argument, so the helper always gets -1f. The helper does the same when it recurses into rectangle sprites and the background sprite. The fix is to forward glow in both calls. I'll pass it explicitly rather than change the default, because the default of -1f probably means "use the standard glow" for callers who pass nothing.

In the layout code, after Text is placed, y and x are updated with +=. Text.Y and Text.X are already absolute positions that include the earlier offset, so adding them to the running value counts that offset twice. Assigning with = places the next element just past the text's bottom and right edges plus BufferSize. In the centering block, only _graphic and Text get backgroundOffset added, so _animation and AdditionalText stay at their uncentered positions. I'll apply the same null-guarded offset to both and update the comment to match.

Tests should check three things. A non-default glow should reach nested highlightable children. AdditionalText should sit exactly BufferSize below Text when Text starts at a nonzero y. With a centered background, the animation and the additional text should both shift by the same offset as Text.